When a deferred layout preview fires after its tile has no action handler attached, the code crashes instead of doing nothing. Firing a pending preview should be harmless when no handler is wired up, and should still reach the handler when one exists.

When the pending preview comes due, the code builds a ThumbnailActionData with ActionType.PreviewActivateLayout and the pending tile's Name. It then calls s_pending_preview.PerformThumbnailAction(tad) directly and clears s_pending_preview. The tile's handler is probably assigned by whoever builds the tile, and it can be missing or already cleared by the time the deferred preview runs. A direct call on a null delegate then throws. The exception also skips the line that sets s_pending_preview to null, so the same stale tile can stay pending.

I want the handler to have a clear delegate type that carries the "what a tile asks for" meaning, instead of a loose one, and I want the call to go through a null-conditional Invoke. Wherever PerformThumbnailAction is declared and assigned, it still needs to use that type. A test should cover two cases. With no handler, firing the pending preview does not throw and still clears s_pending_preview. With a handler, it is called exactly once, with PreviewActivateLayout and the tile's name.